The enhance and refine buttons in EquipDetailTab cast the panel mode from `EquipEnhanceAndRefiningPanel.PanelType`. That does not line up with the enhance/refine panel class, `UIEquipEnhanceAndRefiningPanel`. These calls should refer to the panel's actual class, so the detail tab builds and opens the panel in the right mode.

EquipDetailTab has two handlers that open "EquipEnhanceAndRefiningPanel" through `UIPanelManagerMainCity`. They pass `(int)EquipEnhanceAndRefiningPanel.PanelType.Enhance` or `.Refine`, along with `equipDataInfo`. The refine path only does this when `equipTemplateVO.grade >= 3`. The class is `UIEquipEnhanceAndRefiningPanel`, and its `PanelType` enum (Enhance = 1, Refine = 2) belongs on that class. So the qualifier should name that type. I'm keeping the string panel key "EquipEnhanceAndRefiningPanel" as it is, because it is how the manager looks the panel up, not a type reference.

I could add an alias or leave the enum under the old name somewhere. But pointing at the real class is simpler, and it matches what EquipmentDetailPanel needs for the same two calls. Any other references to the old name across the project still need a look. A test should check that enhancing opens the panel with mode 1. It should also check that refining opens it with mode 2 for grade 3 and above, and still takes the else branch below 3.